The generated lexer and parser each carry their own copy of the same code for finding an embedded SableCC table in the assembly, opening it, and reading big-endian integers from it. The two copies have already drifted in small ways, such as their error texts, and any fix to one has to be made by hand in the other. I want a single shared place for locating and opening lexer.dat and parser.dat and for reading their integers. Loading must behave as it does today, including failing clearly when a table is missing or truncated.

Right now the static constructor of Parser walks assembly.GetManifestResourceNames(), picks the first name ending in "parser.dat" (case-insensitive), and throws InvalidOperationException if none matches. It then wraps the manifest stream in a BufferedStream and a BinaryReader and reads the action table, the goto table, the error messages and the errors array, all through a private ReadInt. That ReadInt reads four bytes big-endian, the way java.io.DataOutputStream writes them, and throws EndOfStreamException("parser.dat is truncated.") on a short read. The Lexer static constructor does the same thing for "lexer.dat", with its own private ReadInt whose message names lexer.dat.

I plan to move both pieces into Lexer as internal static members. OpenTable(string table) will do the resource lookup and hand back a BinaryReader, and ReadInt becomes internal. Lexer is the natural home because it already owns a ReadInt and the lexer namespace is loaded first. A new helper class is the obvious alternative, but it would mean another file in the generated tree. Making Parser's ReadInt the canonical one would point the dependency the wrong way. Parser will then call Lexer.OpenTable("parser.dat") and Lexer.ReadInt. That works as long as Parser's file can still resolve Lexer; it probably already imports the lexer namespace, but I need to check. The shared ReadInt can't name one file anymore, so its truncation message becomes generic: "A parser table is truncated." The missing-resource message keeps its current form because it takes the table name as a parameter.

Disposal is one edge case. Today there are two using blocks, one for the Stream and one for the reader. With a single using over the returned BinaryReader, disposing the reader also closes the BufferedStream and the stream under it, so nothing leaks. Resource matching stays a first-match, case-insensitive EndsWith. Since "lexer.dat" and "parser.dat" don't end in each other, one can't pick up the other. Calling into Lexer from Parser's static constructor also triggers Lexer's static initialisation if it hasn't run yet. That only costs a load of lexer.dat and can't recurse, because Lexer doesn't touch Parser.

A test should pin down that both tables load and a small Galaxy snippet still lexes and parses into the same tree as before. It should also check that a missing resource still throws InvalidOperationException naming the right file, and that a short read raises EndOfStreamException. The byte-level parsing of the error messages as UTF-16 chars stays untouched, so comparing the loaded errorMessages against a known entry is worth including as well.